In the review-submission handler, the collection of selected review tags is named `strValue`, as if it were a single string. It is actually a list of the ticked checkboxes' tag values. That misleads anyone reading or changing the code, especially at the call that sends the review. The local should be named so its type is obvious at a glance. Behaviour, messages and the values sent must stay exactly the same.

The handler builds a List<String> named strValue and adds the Tag of each of cheBox1 through cheBox6 that is checked. If the list is empty, it shows "你没有选中评价内容" and returns. That check comes before the contract ID check. Otherwise it calls LanmeLor.BLLhuoyunHttps.cmdSetCommented, passing "1" or "2" depending on radCheck1, an empty string, sContract_id and the list. The only issue is the name: the "str" prefix suggests a string, and the local is a list.

I'm renaming it to lstValue, which matches the prefix-style naming the code already uses, as with sContract_id. I considered something more descriptive like selectedTags. I'm keeping the existing convention instead so the handler reads consistently. It's a local variable, so nothing outside the method can depend on its name. Every use has to change together: the declaration, the six Add calls, the Count check and the argument to cmdSetCommented. A missed one would be a compile error rather than a silent bug, so the compiler guards against partial edits.

Nothing about order or logic changes. The empty-selection check still wins over the contract ID check, and the tags still go in box order. A test, if any exists, should confirm that ticking a subset of boxes still sends those tags in order, and that ticking none still shows the same message without calling the service.